The DiggingWearsOutThePickAxe test spells out the same setup twice, once per game: a fresh world, a reinforced stone tile, and eleven frames of holding the mouse. That copy is easy to let drift apart. Tidy the test so both games obviously run identical steps, while it checks the same wear behaviour as before.

The test now calls World(), places a "Stone Tile" at 2, -1 with Health set to 10000, and runs "mouse 432 300", "hold Mouse0", "wait 11". It does this twice in a row. Then it checks that Inventory.PickAxe is 1, waits another 11 and then releases the mouse, and expects 0. The point is that wear from the first game doesn't carry into the second one's fresh pick axe. Because the two blocks are duplicated, a future edit to one could silently change what the second game exercises.

I'll fold the two blocks into a loop that runs twice, with the same three calls inside, and reword the comment to say each game half-wears its pick axe. I'm not pulling out a helper method, because the steps are used only here and a loop states "same thing, twice" most directly. The order of calls stays exactly the same, so the assertions and the Events log check after it need no change. The test should still pin down that only the second game's wear counts toward breaking the pick axe.